Two combat tests are flaky because they depend on randomness. The first is the test where the player fires at a near enemy and a far enemy in a line. It sometimes fails because weapon spread can send the shot slightly high, so it passes over both. The acid spitter test also fails at times. Its pool lands at a random spot near the player, sometimes out of reach, and it can take a varying time to appear. Both tests should pass every time while still checking the same behaviour.

The firing test presses Fire1 and then expects the near enemy to lose health while the far one stays at 9. Random spread on the equipped weapon means a shot a little high can miss both, which breaks the first assertion. Rather than loosen the asserts, I'll give the first equipment item an Accuracy affix of 8 through addAffix on Inv.Equipment[0]. The comment says that gives no random spread, so the shot always goes straight and the near enemy always blocks it.

The acid spitter test waits a fixed second and expects exactly one AcidPool(Clone). It then waits another second and expects health to drop to 80. The pool's spawn time and position vary. Going by the comment, it lands up to 4 off the player on each axis and may be out of reach. So I'll step one frame at a time, up to 50 frames, until the pool exists, and still assert the count is 1. I'll also assert that x and z are within -4 to 4, which pins the placement rule. Then I'll move the player onto the pool at height 1 and run 1.2 seconds, giving a little margin, before checking health is 80.